The "in use" popup for a document another user is editing shows up in the wrong place or at the wrong size, because the other editor's rectangle is built incorrectly. Also, when editing stops and the remote user is not cached, the popup still proceeds without that user's info. The popup should sit exactly over the reported area, and this path should behave like the editing-started path.

GetInUseUserRect takes a native rectangle from the GUI manager, which gives Left, Top, Right and Bottom. It passes Right and Bottom straight into the Rect constructor, but that constructor expects width and height. So any rectangle not anchored at the origin comes out too large, by its Left offset in width and its Top offset in height. I compute width as Right minus Left and height as Bottom minus Top. Changing the GUI manager to return a width and height instead would reach beyond this spot, so I convert locally. A test should feed a rect with a nonzero Left and Top and check that the resulting width and height equal the native span.

In the editing-stopped handler, the result of usersService.GetUserFromCache is used even when it is null, and the comment there says this path skips the check that the editing-started path makes. I add the same early return when remoteUserInfo is null, so no popup is attempted for an uncached user, and I update the comment to match. A test should show that an uncached user GUID leads to no popup and no exception.